The data-table classes expose several different names for loading rows by filter: Read, SelectAsync and RefreshAsync. Callers use them inconsistently. Loading with a filter should go through one uniform call everywhere, so that the data-access API is predictable and easier to maintain.

In this control, two places build a cFilter with an "Id" equality comparison on elementList[0]. Each awaits conTemplateNews.Read(flt, null), then checks Rows.Count and the "Template" value of FirstRow. Elsewhere the same kind of filtered load is written as SelectAsync on a ServerConnectorDataTable or RefreshAsync on another data table. The names differ even though the call shape, a filter plus null, is the same. I am settling on Open as the single name for it. The data-table types probably change alongside, so every caller has to follow, including the desktop settings load and the design popup menu.

Here the only edit is the method name at both call sites. The filter, the Rows.Count > 0 check and the empty-template handling stay as they are. I still need to confirm that Open has the same semantics Read had, so that an empty result still leaves Rows empty rather than throwing. A test should load a known Id and a missing Id and check the row count and the Template value.